.NET clients of the script interop class cannot subscribe to a script's notifications. The queue class is gaining its events, but on a script there is no way to hear Started, Executed, Reset or ResultsReset, nor its trace Log and LogClear, as ordinary .NET events. A client should be able to write `script.Started += ...` and get the host's callbacks with their arguments, and removing a handler should stop them.

Today the script class only exposes runtime-implemented methods such as Abort, a public virtual Reset, and PauseOnError, which is already an explicit IBatchQueueItem member. I want to add runtime-implemented extern events for the script's source interface and for the trace interface: Executed, ResultsReset, Started, Reset, Log and LogClear. Each carries [method: MethodImpl(InternalCall, Runtime)], so adding a handler goes through the provider that the event interface's ComEventInterface attribute names. The catch is that _IScriptEvents_Event names an event Reset, and C# will not let a class have a public method and an event with the same name. I could rename the event, but the event interface fixes the name Reset, and clients would expect it. So I make the Reset method an explicit implementation of IBatchQueueItem.Reset, the same way PauseOnError already works.

This means any code that calls Reset() directly on the class now has to go through IBatchQueueItem, so those call sites still need a look. I should probably also check that the class declaration lists _IScriptEvents_Event and _ITraceEvents_Event among its interfaces. Tests should pin down several things. Adding a handler should advise only the connection point of its own source interface, and one cookie per handler. Each event should reach only its own handlers with the host's arguments. Removing one of two handlers should leave the other working. After the providers are disposed, no sinks should remain advised.